The local holding the saved balance filter preference is called `str`, which says nothing about what it holds and makes the load-filter block harder to read. Rename it to describe the saved filter so the code explains itself, with no change in behaviour.

Right now the code reads the preference "BalancoDeOrdensDeServicosDORNEVOFiltro" through Login.GetPreferencia into a variable named `str`. It then checks it for null, building a default FiltroDoBalancoDeOrdensDeServicosFrotasDTO in that case, or otherwise deserializes it with JsonConvert and fills in missing lists and the entry period. The name `str` only gives the type, not the meaning, so a reader has to trace the key to learn that it is the serialized saved filter. I want a name that says so: `filtroSalvo`, which fits the Portuguese naming already used nearby, such as `filtro`.

This is a pure local rename, so I must update all three uses: the declaration, the null check, and the argument to DeserializeObject. I leave the preference key alone, since the comment says it has to match what AplicaFiltro writes. The new name must not clash with `filtro` or anything else in scope. Behaviour stays the same, so no new test is needed. It is enough that the existing build and load path still compile and restore the saved filter as before.